When a delayed action reschedules itself from inside its own callback (for example, a tick that calls InvokeScaled on itself), the new schedule is lost once it returns. IsInvoked then reports false and CancelInvoke cannot stop the next run. Self-rescheduling actions should stay tracked and cancellable.

Both the condition-based routine and Execute call the action first and only then do _routines.Remove( action ). The comment even says this is deliberate, so that IsInvoked turns false once the action has fired. The dictionary is keyed by the action itself. If the action calls InvokeScaled on itself during its run, that registers a new entry under the same key. The Remove that follows then deletes the fresh entry instead of the finished one. IsInvoked(tick) reads false, and CancelInvoke(tick) probably cannot find the new coroutine to stop it. The fix is to remove the entry first and invoke the action afterwards. IsInvoked still ends up false for a one-shot action, and any entry the callback adds survives. I'll also rewrite the stale comment. Swapping the order is simpler than comparing coroutine identities before removing. ExecuteRepeating has a different lifecycle, so it still needs a look to see whether it has the same issue.

A test should schedule tick to re-invoke itself after 1f and advance 1.5f. It should then check that the action ran once and that IsInvoked(tick) is true. After that it cancels and advances 2f more, and confirms the run count stays at one.